The boss behaviours that set up firing sequences from XML action attributes are hard to read and inconsistent with one another. In the guitar devil boss, each attribute is held in a two- or three-letter local such as bc, iac, fdpb or cbd, and the computed per-bullet delay and total firing time have names that don't say what they hold. Other bosses use different names for the same values, and one has a misspelled name. I want every boss to use the same descriptive names, so the parsing code can be read and compared across bosses. Firing behaviour must not change.

In the shooting branch, the guitar devil boss reads fourteen attributes from action.element into string locals with opaque abbreviations: pr, bc, sa, ic, fd, fp, iac, now, fdpb, cba, cbd, ps, pl and ss. Each empty one gets a default, such as "bulletA", "1", "180" or "-1.0". It then computes delayPerBeat as fireDelayPerBeat divided by SongManager.GetBeatsPerSecond(), and a float called fireDelay as bulletCount times that value. Both go into curSequence.Setup along with the converted strings. The logic is fine, but you can't tell that iac is the firing angle or that cbd is the clone bullet displacement without looking at the GetAttribute call.

The fix is to name each local after the attribute it holds. The attribute strings already provide a vocabulary that anyone editing the boss XML knows, and the piano, Jack Frost and succubus bosses already use those names. Going the other way, and shortening their names to match this file, would make things worse. I'll make the same renaming in the ghost mid-boss, which has the same abbreviated block.

There is a catch in the derived values. Once the "fireDelay" attribute string is named fireDelay, the existing float fireDelay would collide with it in the same scope, so the float needs a new name. It was also misleading: it is bulletCount multiplied by the per-bullet delay, so it is a total duration, not a delay. I'll call it fireTime, and call the per-bullet value fireDelaySeconds, which is what it is after dividing by beats per second. The piano and Jack Frost bosses currently use val and canFire for these two values, so I'll rename those there too. I'll also update the comment in Jack Frost that quotes canFire, which works 0.5 / 2 = 0.25 and, with bulletCount 3, a total of 0.75. In the succubus boss I'll fix the misspelled cloloneBulletAmount everywhere it is used. Some bosses call Convert through System and some don't; that is a style difference I'm leaving alone.

This must be a pure rename. Every argument has to keep its position in the Setup call, so fireTime stays third and fireDelaySeconds stays immediately after the firing angle. The literal arguments and FiringSequence.TARGETEDSTREAM stay where they are. The defaults and the conversions, including int.Parse for bulletCount when computing fireTime, stay as they are. A non-numeric attribute that is parsed will still throw from Convert or int.Parse exactly as before.

One thing I notice while renaming is that the fireDelay attribute is read and defaulted but never passed into Setup in this boss. The same appears true in the ghost boss. I'm not changing that here, but the clearer name makes it easier to see, and it deserves its own look. The bosses I'm not editing in this pass probably have similar blocks and should get the same check.

For tests, I want to confirm that Setup receives identical values before and after. With fireDelayPerBeat 0.5, two beats per second and bulletCount 3, it should get 0.25 for fireDelaySeconds and 0.75 for fireTime. With every attribute absent, it should get the defaults: "bulletA", one bullet, a 180 angle, clockwise true and speed scale 1. Any test that compares FiringSequence state for a sample action element should pass unchanged in every boss I touch.